In the feature center, opening PeriodStructEditorObject_DetailView with an ObjectKey that matches no period does not answer. The view seems to be opened again and again until the server times out. The page should instead answer at once with an empty detail view, and the session should carry on normally.

Today an address whose ObjectKey names no existing PeriodStructEditorObject does not settle. Going by the symptom, the detail view is probably re-opened repeatedly, likely because the lookup comes back empty and something redirects or retries. The request then hangs until the server's time-out. I still need to trace the path that resolves ObjectKey for this view and find where a missing object sends it round again. The fix belongs there. When nothing is found, the view should show an empty object rather than trying again. Throwing an error would end the session, so that is the wrong way to handle it.

The test logs on to FeatureCenter and requests the view with an all-zeros-style GUID ending in 2323. It asserts that the Name editor input (Xaf$Name$Editor) is rendered. Then it clicks "Card List Editor Object" and checks for "Крёстный отец", which proves the session is still usable afterwards.